The component that turns a Grasshopper surface into an IFC face-based surface model does not build or run correctly. It treats the surface input as if it were already a Brep. Surfaces should convert cleanly so they can be exported to IFC.

The component reads a surface into _GH_Srf and then needs a Brep, because IfcConnectedFaceSet.computeCFS only takes the brep path. Today it calls DuplicateBrep on _GH_Srf.Value. That is probably a Rhino Surface rather than a Brep, so the call is the wrong one for the type. The fix is to build a one-face Brep from the surface with ToBrep. That matches the existing comment about sharing the brep path. I am not adding a separate surface-only route into computeCFS, because that would duplicate the face-set logic.

The NURBS surface component has the same mistaken assumption when it indexes Faces[0] directly, so it needs the same ToBrep step. ToBrep can return null for a bad surface. Whether computeCFS copes with a null Brep still needs a look. A test should check that a simple untrimmed surface yields a model with one connected face set holding a single face.